The stack code in StackForth is hard to follow because of its one-letter names. PushFloat calls its float parameter `b`, the same name the bool push uses. In `item`, the counter that picks the position inside the typed backing array is called `d`, which looks like it has something to do with the `D` stack kind. The work is a readability cleanup: give these names that say what they hold, with no change to behaviour, so the next person reading the stack code doesn't misread it.

In PushFloat, the parameter is `b` even though it holds a float, which looks like it was copied from PushBool. In `item(int i)`, the method reads the kind at position i. It then counts how many earlier entries in stack_kinds map through getstack to the same backing stack, and uses that count to index stack_bools, stack_floats, stack_ints, stack_object, stack_unity, stack_strings, or `stack` in the D case. The counter is named `d`, which is easy to confuse with `stacks.D` sitting right under it. I'm renaming the parameter to `f` and the counter to `slot`, because it is the slot in the per-type array. I'm not renaming `k` or `valeur`; the switch stays as it is.

Both renames are local, so nothing outside the method depends on them. The parameter rename in PushFloat only matters if some caller passes it by name, and that is probably not the case. I'll grep for `b:` callers to be sure. The related files get the same kind of cleanup: `a`, `c`, `o` and `s` become names like `pile`, `card`, `show` and `loopStart`. A test should pin down unchanged behaviour: push a mix of kinds, for example bool, int, float, int, and check that `item(3)` returns the second integer and `item(2)` returns the float.